The portable animation code has no platform-neutral way to be driven once per rendered frame. Each host therefore cannot plug in its own frame timing. We want a public abstraction that the WinForms host (and later others) can implement to supply frame callbacks. Animations should then run without depending on platform timer code.

In the Infragistics.Portable namespace, the animation side has KeyFrameAnimationFactory, which holds a static _instance, but nothing describes how frames get scheduled. Rendering is being abstracted in the same way through an IRenderer that GDICanvasRenderer implements for WinForms. Ticking needs the same treatment: a small contract in portable code, with WFTickProvider as the WinForms implementation. I am declaring ITickProvider next to the factory with three calls. SetupTicking takes an Action and returns an int id. RequestFrame(id) asks for one more frame. TeardownTicking(id) stops it. I am using ids rather than returning a disposable handle because it keeps the contract trivial for hosts to implement, and several tickings can coexist.

The interface is public because the host assembly implements it. The implementations and wiring live elsewhere and still need a look. Tests should cover a few cases: RequestFrame after teardown does not invoke the callback, ids are distinct across concurrent setups, and each request yields a callback.